Two problems in fan selection need fixing. First, the invalid-pressure error reports the same numeric code as the invalid-volume error. A COM caller that only sees the code cannot tell which input was rejected. The two errors should carry distinct codes.

Second, a fan tested with a free outlet but selected as ducted takes its sound spectrum from the wrong zone when the working phi and the test-curve phi fall on opposite sides of PhiMed. The spectrum zone should follow the phi on the lab curve, so the reported octave levels match the test data.

Start with the error codes. InvalidVolume and InvalidPressure are both built with -302001; only the descriptions differ. The existing GetFansRefusesBadInput test never noticed, because Assert.Same compares references, and the two static instances are distinct objects even when their codes match. I'll give InvalidPressure its own code, -302002, which sits next to the volume code in the same block. I'll keep the Assert.Same checks. I'll also capture both returned ErrorCode values and assert their Code values together as -302001 and -302002. That way a future copy-paste slip in the table fails the test and is not hidden by reference identity.

The spectrum problem is subtler. For a fan whose FreeOutletCoefficient applies, the working point is moved off the test curve. The phi used to pick the spectrum zone is probably the corrected working phi, when it should be the phi the fan actually had on the lab rig. When PhiMed lies between the two, the zone flips. For SIN versus DES, the zone choice is a side-of-PhiMed decision, so the input to that comparison has to be the lab-curve phi. The reported WorkingPhi should stay the real one. I'd rather fix only the value fed to the zone lookup than change WorkingPhi itself, because WorkingPhi is reported to callers and used elsewhere.

For the test I'll tune the sample database around CR-560, which is tested free-outlet. I'll force FreeOutletCoefficient to 1 and PhiMed to 0.215. At 11400 m3/h and 520 Pa, total pressure and ducted, the real phi is 0.2196 and the lab-curve phi is 0.2099, so PhiMed separates them. Both limits go to 1.2, and SpectrumCalculation and Lw3Lw7Flag are switched on. Two spectrum rows are added, SIN at 5 dB and DES at 15 dB across all bands. I assert WorkingPhi stays near 0.2196. I also assert Level3Unweighted006 equals WorkingLw3 minus 5, which shows the SIN row was used and not DES.

Alongside, I'll correct a misleading comment in the graph sound query. It should say Inlet and InletLw5 write LossA, not Total. The example program should print the exception message when a chart call fails with an exception. Any other caller that branches on the numeric pressure code probably still needs a look.